In the entry wizard, stepping back to the entry or exit assignment page refills the list and throws away the rights the user has already ticked. Those selections should survive backward navigation. The list should still refresh when moving forward, since the rights' object may have changed. Separately, the one-side-entry handling that hides the exit credential input option is keyed to the wrong step and should run on the door page.

Right now OnStepChanged sets _currentPage from pageIndex and then switches on it. For EntryAssignPage and ExitAssignPage it always calls FillAssignList, so going back from a later step rebuilds the list and wipes the user's ticks. The fix is to remember the page we came from before overwriting _currentPage, and only refill when previousPage is less than _currentPage. That relies on the page constants being ordered in the same order the wizard moves through them, which I should confirm. A jump of more than one step still counts as forward or backward by index. I'm not clearing or caching the selections elsewhere, because keeping what's ticked is the whole goal.

The same switch has the IsOneSideEntry branch, which calls HideExitCredentialDataInputSelectionOption, under EntryTypePage. It belongs under DoorPage, so I'm moving the case label there. Tests should check three things. Going forward into an assign page refills it. Going backward into an assign page keeps the prior selection. Arriving on DoorPage with a one-side entry hides the exit credential option.